The subscriber display classes in the gui namespace are full of clumsy code. There are throwaway locals that only hold a literal type string or a value just built, redundant casts, comparisons against true, and temp copies of fields before null checks. This makes the code hard to read and review. The task is to tidy these classes up without changing what they display or report through dataOut.

In the bit/alarm subscriber, SubscriberEvent copies bitIdx into bitnum and then uses that copy for the byte index, the bounds check (e.DataLen <= bytenum || bitnum < 0) and the shift. It also builds an int val only to assign ImageIndex, and writes isSet == true for the dataOut.Value choice. The name-handling branch casts 0 to sbyte even though a constant 0 converts implicitly. The constructor stores "ALARM" in a local before assigning dataOut.Type. None of this does anything, so I'll inline it. I'll use bitIdx directly, since bitnum is never changed, and assign the literal type string.

The important thing is to keep behaviour identical. The bounds check must keep the same comparisons. The shift must still act on the signed sbyte, masked with & 1, so the sign-extension result stays the same for bit 7. neglogic inversion must still come before the ImageIndex and Value assignment. The other subscribers get the same cleanup: literal type strings, no temp copies, and dialog checks collapsed into dialog != null && dialog.Visible. The combo subscriber's length >= 1 && length <= 1 becomes DataLen == 1, and its (Form) cast goes, which probably relies on FindForm already returning Form. A test should feed bits 0–7, including bit 7, with and without neglogic, plus out-of-range and negative bitIdx, and check that ImageIndex and dataOut.Value are unchanged.